The text-gathering step of the block-reference processing still relies on a collector type from the separate CADApp namespace. That pulls the CADApp layer into CADExt just for this one step. The CADExt code should collect text entities without depending on CADApp, and the results must stay the same: the same text entities and space names are gathered for each drawing.

Inside the progress scope, the code builds a TextEntityCollector and initializes its allTextEntitys and allTextSpaces lists. When drawingBlockRows is non-empty, it passes the collector's OnEntityRecord method to DwgHelper.GetEntityRecords as a DwgHelper.AfterGetEntityRecord delegate. The type comes in through the using for SYNEVAN.FenraDex.CADApp, and I believe this is the only reason that using exists. The narrowest fix is to switch to the equivalent collector that CADExt can reach, jh, with its entity callback hwn, and drop the CADApp using. The names are unclear, but the type has to expose the same two list members and a method whose signature matches AfterGetEntityRecord. Otherwise the delegate construction won't compile. Wrapping the CADApp type would keep the dependency, so I'm not doing that.

The rest of the file probably needs a check for any other CADApp identifiers before the using goes. The remaining code should behave as it does now, including skipping the call when no rows match. A test should confirm that, for a drawing with text inside blocks, the collected entities and space names match what the old collector produced.